This trade content select window is out of step with the renamed shared UI enums. It still reports results as GameConstants.WindowResult.CLOSE and requests UIFocusableComponent.OperationMode.Manual, neither of which matches the names used in the rest of the UI code. Until it reports results and sets its focus mode the same way as the other panels, it will not build alongside them. Its behavior should otherwise stay exactly as it is.

TradeContentSelectWindow reports its outcome through result(GameConstants.WindowResult.CLOSE) in three dialog callbacks: the successful trade confirmation, which also updates quest target items, and the two failure OkWindowExec popups. Each callback then destroys the window. SetFocus builds the focus component with UIFocusableComponent.OperationMode.Manual. The other panels in this pass are moving to one set of names. WindowResult.CLOSE, UI_CLOSING and CONFIRM_OK become Close and OK. Focus modes such as EXTERNAL_KEYBOARD, USER_CLICK, EXCLUSIVE and Select become NORMAL, with HORIZONTAL for the one single-row menu. Once the old members are gone, this file's references will no longer resolve, so I'm changing the three result calls to WindowResult.Close and the focus mode to NORMAL.

I considered keeping aliases for the old names. That would leave two spellings for the same meaning, and the other windows are being edited directly, so I'm following them. What matters is that Close stands for the same dismissal that CLOSE did. The trade window's caller probably compares against this value, so it still needs a check. Callers should now test for Close. I also need to confirm that NORMAL gives the same navigation the window had under Manual, because that is an inference, not something I know. A test should open the window, run both the success and failure paths, and assert that the callback receives Close and the object is destroyed. It should also check that keyboard or controller focus still moves across the list from GetFocusObjList.